The play tests never check that an advert can link to a particular episode of a series. An advert on the featured page can carry an episode number in its action. We want a test proving that clicking such an advert starts that episode, not the first, so a regression in how advert links are handled gets caught.

Today the play test only clicks the featured page's poster slots (Slot1 Ocean Deep, Slot2 Summit, Slot3 Starfall) and checks the playRecord lines and authorization messages. The advert in Slot0 is never exercised. That leaves the advert path untested: the handling that reads an episode parameter out of the advert's action, which probably sits in AdvertManager.

The sample catalog's advert doesn't name an episode. So rather than editing the shared catalog.json, which every other test reads, I'll use the new Session.Catalog helper. It takes a change, writes a modified copy to a temporary file and passes it in through VRSDK_CATALOG. For this run I append "&episode=2" to the first advert's action, click Slot0 after the agreement and wait. The assertion should pin the exact SDK line, playRecord with recordType=4 and videoId=s-starfall-2, so it proves the second episode played. I'll also update the Featured comment so it describes Slot0 as the Starfall advert.